The host's "tap" command can only tap the centre of the screen. That is useless for UI elements that react to raw pointer down/up events rather than clicks, such as a hold or press button placed anywhere. I want "tap" to optionally take an object name and a repeat count, so scripted sessions can touch a specific element one or more times. The help text should document this.

Right now the "tap" case ignores its arguments and calls Input.SimulateTap at half the screen width and height. "click" already finds objects by name, but some components only implement IPointerDownHandler or IPointerUpHandler, and a screen-centre tap neither targets them nor guarantees a down/up pair reaches them. I keep the bare "tap" behaving exactly as it does now when name is empty, so existing scripts don't change. With a name, I use FindActive<MonoBehaviour> with a predicate that accepts only components implementing either pointer interface. If nothing matches, I return an error string naming the object, which follows the other commands' pattern.

For each repetition I build a fresh PointerEventData on EventSystem.current. I call OnPointerDown and then OnPointerUp directly, each only if the component implements it. Then I advance with EngineLoop.RunFor(0.1f) so successive taps register as separate presses. An empty value means one tap. Otherwise it goes through int.Parse, so a malformed count throws, much like float.Parse in "slide" and "wait". A count of zero or less fires nothing. The default help string needs the new optional syntax. A test should check that the default tap is unchanged, that N taps give N down/up pairs on a named handler, and that an unknown name returns the message.